The options menu tests check volume settings, but nothing checks that the language option works. Choosing LANGUAGE under GAME should switch English to Deutsch, store the choice in the saved game config, and change the culture used for resource strings. A regression here would go unnoticed.

The options tests open the menu through OpenOptions and drive it with Choose, which selects an entry by index. Volume cycling already has coverage, and so do the main menu and pause flows. The language entry has none. Going by the existing menu layout, GAME is entry 0 and LANGUAGE is entry 1 inside it, and one select should move from English to Deutsch. I am writing a Fact rather than a Theory, since a single step is enough to show the switch happens.

The test should pin down two separate effects. The persisted setting, game.Screens.LoadSaveConfig.GameCfg.LanguageSwitch, should become 1. The live culture, Properties.Resources.Culture.Name, should become "de". Checking only the config would miss a menu that saves the value but never applies it. Properties.Resources.Culture is static state, so this test probably leaks German into later tests. I still need to check whether the harness resets the culture on dispose or whether other tests depend on English strings.